The search dictionaries declare column types with several overlapping naming schemes: tdString, tdLong, ftString, ftDate, StringType, and so on. The customer search's code and CPF/CNPJ columns should use the single unified set of data type names so that type names are consistent across the codebase.

In the customer search's CarregarDicionario, cd_base_cliente and nr_cpf_cnpj are registered as ColumnInfo entries with DataType.tdString. Other searches use different prefixes for the same concepts. Some use tdLong or tdDouble, some use ftString, ftDate or ftInt, and one uses StringType. The other searches in this same rename move to Varchar, BigInt, Integer, Date and Decimal. Following that, I map tdString to Varchar here for both columns. The comment notes that the customer code is a string while the supplier code is a long. That stays true: the supplier code becomes BigInt and this one stays text, now Varchar. I leave the captions, descriptions and short captions untouched.

Any remaining references to the old td, ft or StringType members elsewhere probably still need converting. If the old enum members go away, the build will catch stragglers. A test should check that these two columns resolve to the Varchar type and keep their captions.